In the offline-earnings window, the coin amount paid when the player claims can differ from the amount the window showed. The payout should always equal the displayed amount, times the multiplier when the ad option is used.

Right now Initial fills TxtCoin from ShowView(), and Effect calls ShowView() a second time to compute the payout passed to UICurrencyCollect.Paly. ShowView works out the offline amount from saved time. While the window is open, the autosave restamps slot 0, so the second call sees a shorter time away. It then returns a different value, probably smaller or even 0 because of the under-10-minutes rule. The player gets paid something other than what was shown.

I'll compute the amount once in Initial, store it in a BigInteger field, and have Effect pay coin * i from that field. Then I reset coin to 0 so a second Effect call cannot pay again. I could try to stop the autosave while the window is open, but caching is simpler and local to this window. I'll add a comment about the autosave in Initial. A test should open the window, restamp slot 0, claim with both buttons, and check that the amount paid is the shown amount times the multiplier.